The test helpers that start the game as a separate process and read or write its save files repeat the same setup in several places. The command line, the data-folder environment variable and the redirected output are built once for script runs and again by the link test, which feeds commands on standard input. The save-file flags are also written twice, once for reading and once for writing. When one copy changes and the others do not, tests quietly start the game or open saves differently. The wanted outcome is that each of these settings is defined once and shared by all the tests that need it.

Right now HostRun.Run builds its own ProcessStartInfo. It runs "dotnet" on the assembly location of Program with the script path as the argument, turns off UseShellExecute, redirects standard output and sets GAME_DATA_DIR to the data folder. The link test builds nearly the same object by hand, with no argument, because it redirects standard input and writes commands to the game live. ReadSave and WriteSave each construct an FSaveFile on Path.Combine(dataDir, name) with the same five flag arguments, and nothing connects the two constructions.

I'll pull the process setup into a public StartInfo(dataDir, arguments). It returns the info with the quoted assembly path, a space, and then whatever argument string the caller passes. Run passes the quoted script path. The link test passes an empty string and then turns on RedirectStandardInput on the returned object. That way the caller can still change the info after it comes back, so I don't need a flag for stdin. With an empty argument the command line ends in a trailing space after the quoted assembly path. That should be harmless, but if the game is strict about its arguments, a run with no script should confirm that it still reads standard input. For the saves, a private GameSave helper holds the FSaveFile flags in one place. It stays private because only ReadSave and WriteSave need it.

The timeout, the async read and the cleanup in Run stay as they are. The existing tests are the check. The passages, wilds and link tests should pass unchanged in behaviour, and the link test in particular has to still receive output while feeding input. A save round-trip through WriteSave and then ReadSave should give back the same text.